When a main-screen button opens its window, the main screen itself and its parts close too, because that button first closes every open window. The screen underneath, including the main screen and the fight screens, should stay open while other windows close.

Today CloseAllView walks the open windows from newest to oldest and closes each one except `except`. With its default of closeAll true, it also closes windows on BaseLayer and NoneLayer. Only a caller that passes false keeps those. The main screen's own buttons call it before opening their window, probably with the default, so they tear down the screen they sit on. I could change every such caller to pass false. But the default is the trap, and any new caller would hit it again. So I am making CloseAllView always leave BaseLayer and NoneLayer windows alone, and I am rewriting its summary to say so.

The closeAll parameter then has no effect. I am keeping it for now so existing callers still compile. Its uses still need a look: any place that really means to drop the base screen has to do that some other way. Callers that pass false behave as before, and `except` is still honoured. A test should open the main screen plus a middle-layer window, call CloseAllView(), and check that the middle window closed and the base screen did not.